InstallationPart still declares the old isl_interface_* names for the node-icon, drawable, grip, buffered-drawable and transformable interfaces. Those interfaces now go by their garvotor_interface_* names, so the class needs to implement them under the current names to build and behave as before.

InstallationPart implements a long list of interfaces. Eight of them use isl_interface_ names, among them node_iconname, drawable, grip, bufferedDrawable and transformable. Other classes in the project, such as SupplyPipe, its nested Station and gmObjectBase, now use the garvotor_interface_ names for these same five. So the old names probably no longer resolve, or no longer point at the types the rest of the code hands these objects to. I only swap those five names in the base list. isl_interface_property, isl_interface_InstallationPart and isl_interface_SplitStationItem keep their prefix. gmObjectBase goes the other way for property, so a blanket prefix swap would be wrong.

The method signatures should not need to change if only the type names changed. I still need to check for explicit interface implementations or casts inside InstallationPart that spell out the old names. A build of the whole solution is the main check. A test should confirm that an InstallationPart can still be cast to the drawable, grip and transformable interfaces and is handled by the code that consumes them.